Looking up which radio show is airing at a given moment returns the wrong show, or none, when EPG show times are not already in UTC. The lookup time is normalized to UTC but show times are not. Lookups should work regardless of which time zone the show times carry.

GetShowAt converts the incoming time to UTC with ToUniversalTime, then compares its Ticks against show.StartTime.Ticks and show.EndTime.Ticks taken as parsed. If the parsed times have Local or Unspecified kind, their ticks represent wall-clock time in some other offset. The comparison is then shifted by the local UTC offset, so the lookup lands on a neighbouring show or falls in no range. The fix is to normalize both sides. I call ToUniversalTime on StartTime and EndTime inside the comparison, which leaves the parsed data untouched. The inclusive bounds and the first-match-wins order stay as they are, and I update the comment to match.

There is one caveat. ToUniversalTime treats Unspecified as local, so parsed times are probably interpreted against the machine's zone; the parser's handling of kind still needs a look. A test should build shows with Local-kind times on a machine with a nonzero offset and check that a UTC and a local query for the same instant return the same show. It should also cover times exactly at StartTime and EndTime.